The console runner's "click" command does not act the way a player's tap would. It flips a Toggle's state or fires a Button's onClick outright, even when something else should take the tap. "click" should deliver a real tap, so that scripted sessions and tests see what players see. When nothing at that path takes a tap, it should say so instead of failing quietly or throwing.

Today "click" looks up the object by path. It sets isOn = !isOn if the object has a Toggle, and otherwise calls GetComponent<Button>().onClick.Invoke(). That skips everything a real pointer goes through: raycast targets, whatever handler actually sits on the object, and any component that is neither Button nor Toggle. If the object has neither, the Button lookup returns null and the command throws instead of reporting anything. The tests drive the game through paths like "FirstLogin/NoticeToggle" and "FirstLogin/Confirm", and they only mean something if a click is a genuine tap.

So I'll pass the tap through UnityEngine.EventSystems.EventSystem.Click on the found GameObject. That puts the player's runner and the tests on one path instead of the hand-written Toggle/Button branch. Click returns whether anything took the tap, and when it didn't I print "nothing takes a tap at " followed by the path rather than throwing. I also reword the help text from "clicks" to "taps". Still to check: what EventSystem.Click does with inactive or non-interactable targets, and that the tests' Game.Click goes through the same call. A test should pin down that a toggle flips once per tap and that a Button's handler runs exactly once.